The device-information structures in the OpenApi namespace are called `Option` and `System`. A type named `System` inside that namespace takes over the name of the .NET `System` namespace for any code in it, and `Option` is too vague to read well in signatures. This gets in the way of code and tests that use the wrapper together with ordinary framework types. Rename the two structures to names that clash with nothing, and update the device-info calls that take them. The calls must behave exactly as they do now.

Today `getDeviceInfo` takes `ref Option` and `getDeviceInfoDetail` takes `ref System`, and both pass through to the private static wrappers. `OAPIGetDeviceInfo` sizes its unmanaged buffer from the runtime type of the value passed in. It calls the native entry with `RequestItem.kReqItemOption` and copies the result back only on `kOAPINoErr`. `OAPIGetDeviceInfoDetail` sizes its buffer with `typeof(System)`, asks for `kReqItemSystem`, and copies back with the same type on success. Both free the buffer on every path.

The cause is the name. A struct called `System` in this namespace probably hides the framework `System` namespace for unqualified lookups inside it. That makes `System.`-qualified references ambiguous or wrong. `Option` is generic enough to collide too. I rename them to `OptionInfo` and `SystemInfo`. The struct definitions themselves live in another file and change there. I could alias the framework namespace with `global::` everywhere instead, but that leaves a trap for every future edit. Renaming the types is the cleaner fix.

In this file I only retype the two public methods, the two private wrappers, the casts after `Marshal.PtrToStructure`, and the `typeof` used for sizing and unmarshalling. Nothing else about buffer handling changes. The first wrapper still relies on `outInfo.GetType()`, so the caller's value must already be an instance. The unused `size` local in the detail wrapper stays as it is. On failure the caller's value is still left untouched. The interface that declares these two methods needs the same new signatures, and any callers across the project still need a look so they pass the renamed types.

Because only names change, the field layout must stay identical, or the native side will write into a buffer of the wrong size. A test should check two things against the loopback device: that `getDeviceInfo` and `getDeviceInfoDetail` return `kOAPINoErr` and fill in the expected values, and that a failing call leaves the passed-in struct as it was.